In the now-playing update code, four local variables that hold the track, container item, playlist and database ids from before the update are named as though they held the new ids. The comparison that sets the track-changed flag reads backwards. Give them names that say what they hold, with no change in behaviour.

Before the update, the method copies m_databaseId, m_playlistId, m_containerItemId and m_trackId into locals. The comment above them says ExtractNowPlaying writes the new ids straight into the fields. So those locals hold the previous ids. The later check compares each field against its local and, if any differ, sets UPDATE_TRACK and copies in the new track name. That logic is correct. The only problem is the "new" prefix, which tells a reader the opposite of what the values are, and that invites a wrong "fix" later.

I'll rename the four ids to a "previous" prefix and update the one condition that uses them. Nothing else reads these locals, so nothing else needs to change. I'm leaving newTrackName and its siblings as they are, because those really do hold incoming values. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, that a changed id sets UPDATE_TRACK and an unchanged one doesn't should still pass.